A config reply is always treated as a full game-state reply because the check tests "config" twice and never tests "state". Replies that carry config without state should fall back to a separate state request rather than be handled as state.

The callback parses the config when the reply has a "config" key. Then it checks `data.fields.ContainsKey("config") && data.fields.ContainsKey("config")`, so both operands test the same key. Any config reply therefore goes to `OnGetGameState(result)` and returns, whether or not it holds a state. The comment even says both tests check the same key. The second operand is clearly meant to be "state". A config-only reply ends up handled as a state reply and never reaches `GetGameState()`. I could drop the duplicate test and key only on "state", but keeping the config test together with "state" keeps the current meaning of a combined reply.

I will change the second key to "state" and update both comments. A failed call, or a reply missing either key, still falls through to `GetGameState()`. A test should check three cases. A reply with config and state calls `OnGetGameState` once and makes no second request. A config-only reply parses the config and then issues a state request. A failed call also issues a state request.